VIEW AND CONFIRM builds its summary only from the copies of the personal, family, school and bank records kept on the phone. After logging out and back in, or on a phone that did not make the saves, the student may be asked to confirm something other than what the trust actually holds. Saving the bank page also drops the account number from the phone's copy, so even the offline summary is missing it. The page should show the backend's records when it can reach them and fall back to complete phone copies when it cannot. The test should cover both cases.

Today the test for job 16 only checks the bank record. It opens the bank tile, backs out, opens VIEW AND CONFIRM and expects "Bank_Account_No1 : 50100200300" in the Details label. That works because the phone's bank row still holds the account number it had before. Nothing in the test fills the other three pages. Nothing checks where the summary comes from. Nothing goes through a bank Save, and that save is where the number gets lost.

There are two causes. First, the bank page's Save writes the row with `_sqLiteConnection.Update` and sets BankNameee1, City111, Bracnch1, IFSCCODE1 and Bank_Account_Name1, but not Bank_Account_No1. Any save therefore blanks the account number in the phone's copy. Second, the Isconfirm page joins the `local()` text of personal25, famly11, school25 and bank, and never asks the backend. What the student confirms is whatever this phone happens to hold.

On the page, I will call the same four lookups the detail pages use (GetPersonal, GetFamily, GetSchool, GetBank with the student id) and list each returned record as one line of "name : value" fields. If any call throws, the page falls back to the existing local list, still filtered through `Filled`. I could instead sync the phone's copies from the backend at login and keep reading SQLite. That would add a second path that can go stale. Reading the backend directly means the summary is what the trust holds. The bank Save also gets Bank_Account_No1 = Entry2.Text so the fallback is complete.

Field names differ between the two sources. The backend reply uses names like Mother_Name, Mname, School_Name and BankAccNo. The local copy uses Bank_Account_No1 and Bank_Account_Name1. The test has to assert each source in its own terms. The fallback is all-or-nothing: if any one of the four calls fails, everything comes from the phone. This avoids mixing backend and local records, which seems right. Empty records are still skipped in both branches.

In the test, the steps that fill the four pages need the Open, Save and FillSchool helpers in ScholarshipDetailsTests, which must become internal. Opening VIEW AND CONFIRM and logging out and back in each happen twice now, so I will move them into ViewDetails and LogOutAndIn helpers. The bank page's success alert reads "\"Updated Successfully\"", with the quotes, unlike the other pages, so the test passes that exact text.

The test should fill mother name, father name, one school record and the bank account name. Then, with app.Network off, it checks that the offline summary contains "Bank_Account_No1 : 50100200300,Bank_Account_Name1 : Asha K Patel". This proves the save keeps the number and that the fallback is used. Next it turns the network on, logs out and in, and requires Mother_Name, Mname, School_Name and BankAccNo with the entered values. This proves the backend is the source. The CONFIRM prompt and the missing Save buttons, before and after the next login, stay as they are.